The statement preview dialog still uses the old names for the page-viewer zoom mode and the message-band severity. The component library now uses different names for these values. The dialog should use the current names so the project builds, with the viewer still fitting to page width and errors still shown as errors.

In its constructor, EkstreOnizlemeDialog creates a TbPageViewer with ZoomMode.PageWidth. Its catch block covers IOException, UnauthorizedAccessException and InvalidOperationException, and it reports the message on _band with MessageSeverity.Danger. The other dialogs being changed with it suggest the component set has settled on a smaller vocabulary. PageWidth becomes FitWidth and FitPage becomes WholePage. Danger becomes Error, and Information and Informational become Info. Question and Confirm become Warning. The old names here probably no longer exist, or are about to be dropped. I keep this to a straight rename: FitWidth for the same width-fit behaviour and Error for the failure band. I don't add an alias or a mapping layer, because the rest of the codebase is moving to the new names directly.

Nothing else in the dialog needs to change. IsThumbnailsPanelOpen still depends on belge.SayfaSayisi > 1, and HataKaydi.Yakala still logs the exception first. Other files need the same rename. The build is the real check. A simple test could open the dialog and confirm that the zoom mode is FitWidth and that a failing write shows an Error-severity band.